The deep-equality comparison in the QPD utilities breaks on some ordinary objects. Any generic type with more than one type argument, such as a Dictionary<TKey,TValue>, makes it throw instead of returning a result. Fields declared privately in a base class are not compared, so two objects that differ only there can be reported as equal. It should handle both cases correctly.

Right now the comparer sends any array or generic type down the sequence path and takes the element type with GetGenericArguments().Single(). A Dictionary<TKey,TValue> has two arguments, so Single() throws. A generic type that isn't a collection at all also gets treated as a sequence, which makes no sense. I'll enter the sequence branch only for arrays, or for generic types whose value is an IEnumerable. When there's exactly one generic argument I keep it as the element type. Otherwise I fall back to typeof(object), so a dictionary gets compared pair by pair as objects. I'd rather keep the existing typed SequenceEqual path than add a dictionary-specific branch. I still need to check what the object path does with KeyValuePair elements. It probably recurses into them as structs, which is fine, but dictionary ordering makes the result depend on enumeration order.

For fields, the code reads GetFields with FlattenHierarchy. That flag only affects static members, and private instance fields of base classes are never returned. I'll walk BaseType up to null and collect DeclaredOnly instance fields at each level. Walking all the way up doesn't add anything from object itself, since it declares no instance fields.

Tests should cover: two equal dictionaries compare equal without throwing, different values compare unequal, and two derived objects that differ only in a private base-class field compare unequal.